When the scene is built, the map gets its own dedicated camera, parented under the map controller and left inactive until the map opens. The map should render through the existing overworld camera instead, so the scene has one fewer camera object to set up and keep in step.

Right now WireMap creates a "MapCamera" child under the MapController and adds a Camera to it. It assigns that camera to ui.mapCamera and deactivates the object, so it stays off until the map opens. The map canvas is created separately and disabled. The map is meant to show through the overworld's camera, so this second camera is redundant. It is also a second thing that has to be switched on and off in step with the canvas. I'll stop creating the camera here and update the comment to say the map uses the overworld camera.

Since ui.mapCamera is no longer assigned in scene construction, whatever reads it probably needs to point at the overworld camera or drop the field. I still need to check the map open/close code in UIController and MapController for that. A test should check that building the scene produces no MapCamera object. It should also check that opening the map still renders the map canvas through the overworld camera without null-reference errors.